Searching the daily list by table or advance goes wrong when the text contains special characters. A "[" is turned into a quote, so a table named like N[8] cannot be found, and "*" or "%" act as wildcards instead of literal text. The search should treat brackets and wildcards as plain characters. The item dialog opened from this form should also be released once it closes.

The search handler builds a RowFilter on the DataTable's DefaultView from TB_SEARCH_DNEVNI. Quotes are doubled, which is right, but "[" is replaced with "''". That corrupts the pattern and makes brackets unsearchable. "]" is not handled at all, and "*" and "%" pass through as LIKE wildcards. In a DataView LIKE expression, a literal bracket, star or percent has to be wrapped in brackets. So after doubling the quotes, I will replace each of [, ], * and % with itself inside brackets, using one regex replace. Doing them one at a time would wrap the brackets a second time. The archive search builds the same filter, so it needs the same fix.

OPEN is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog.

A test should add a row with stol "N[8]". Searching "[8" should find exactly that row, and "N*1" should match nothing, which shows the star is not a wildcard.